Uploading audio chunks for Tencent speech recognition fails badly in two situations. If the backend returns no signature for a chunk's sequence number, the code crashes later with an unhelpful null reference. Separately, the request body stream is fetched twice and never closed. Missing signatures should produce a clear error naming the chunk, and the request body should be written and closed properly.

At present, the chunk-sending method calls signArr.TryGetValue(seq, out url) and ignores the result. The comment even says url stays null when the backend list lacks seq. The next use, url.url, then throws a NullReferenceException that says nothing about which chunk or why. I want to check the TryGetValue result and throw an exception with a message that includes seq ("后台没有返回分片 … 的签名"), so callers see the real cause. I am throwing rather than skipping the chunk because there is no signature to send the chunk with, and quietly dropping audio would corrupt the transcript.

In HttpPost, GetRequestStream() is called once to Write and again to Flush, and neither stream is disposed. The body is probably only finalized when the stream is closed, so the simplest correct fix is to take the stream once in a using block and write inside it. Disposing it closes the body before GetResponse. Flush is no longer needed. A test should cover a signature map with no entry for seq, checking that the message names that seq, and a normal post where the full bytes arrive.